The profile serializer no longer lines up with the `S.AnimationId` enum. `MoveFrameData`'s field 6 reader and writer still refer to members like `IDLE01`, `LOCOMOTION_B_BWD` and `RUN_F_SWAY_INVERTED`. Those names don't match the members the enum now declares, such as `Idle`, `Run`, `Attack1` and `Stand`, so the serializer can't build against it. It needs to use the enum's current names and keep the same 0–27 wire numbering in declaration order. Existing saved profiles must keep loading, and `Idle` must stay the omitted default.

Field 6 of `MoveFrameData` is handled by two hand-written switches. In `Write`, the anim id is skipped when it equals the default, currently `IDLE01`. Otherwise a Variant header for field 6 is written, then an explicit integer from 0 to 27 chosen by member. In the reader, `animId` starts as `IDLE01` and a matching switch turns the integer back into a member. The comment below that switch says any number outside 0–27 fails the load. Nothing in this relies on the enum's underlying values; it depends only on member names and their position in the list.

The problem is purely one of names. The switches spell out members the enum doesn't declare under those names any more, so every case label and both default references have to follow. The protocol itself is fine. Wire 0 is still the first member and the default, and wire 27 is still the last.

I'll keep the explicit switches and substitute names position by position. The nth declared member maps to wire n: `Idle` to 0, `Run` to 1, `Start` to 2, and on through `Stand` at 25, `defend` at 26 and `defensehouyi` at 27. I could collapse the switches into a plain `(int)` cast each way, but that would tie the wire format to the enum's numeric values. It would also drop the reader's rejection of unknown numbers, which the comment promises. I'm also deliberately not remapping by meaning, for example sending an old running animation to `Run`. The stored data is just integers, and the existing comment says renumbering any entry breaks existing profiles. The stable contract is the numbers, so the only job here is to attach the right names to them.

Some edge cases need care. `Defend` (wire 3) and `defend` (wire 26) differ only in case. C# keeps them apart, but they are easy to swap while editing, and the reader and writer must agree. `Damege1`, `Damege2` and `Damege3` sit alongside `Damage2`, `Damage_B` and friends. The unusual spelling has to match the enum exactly, and `Damage2` (8) must not be confused with `Damege2` (11). The default must move to `Idle` in four places: the skip test in `Write`, the comment above that test, the initial value of `animId` in the reader, and the doc comment on `Write`, which lists the defaults. Because `Idle` is still wire 0, an omitted field 6 means the same thing it did before.

The worked example in the writer comment names `RUN_F_FWD`. It has to name `Stand`, the member that now sits at 25, while the bytes 0x30 and 0x19 stay correct. `BattleActionType` has been renamed the same way, and its serializer switches need the equivalent treatment. Its field 3 table still skips wire numbers 15 and 16, and that gap should survive the renaming. Anything else in the project that still names the old animation members probably needs a look too.

For tests, I'd round-trip every one of the 28 `AnimationId` members through `Write` and the reader and check each comes back unchanged. Writing `Idle` should produce no field 6 at all. Writing `Stand` should produce exactly 0x30 followed by 0x19. `Defend` and `defend` should serialize to 3 and 26 respectively. A stream carrying 28 in field 6 should still fail to load. A fixed byte sample from an existing profile should decode to the member at the same position as before.